The offers test and the game-over test each carry the same copied loop that taps through the world map's distance update (milestone popups, unlock popups, Continue). It should live in one place so the two tests cannot drift apart when the map's popups or timing change.

In the offers test, after tapping HUD/IAPShop/Back, a loop runs 40 times. Each pass advances 10 frames and then taps MilestonePopup/Panel/Options/Done, UnlockPopup/Panel/Close and Continue under WorldMap/Canvas. GameOverTests has the same loop after EndRun(400), with a comment saying it gets through the map step's distance update. The duplication is the whole issue. If a new popup appears on the map or the step needs more frames, someone has to remember to fix both copies.

I'll move the loop into a protected static helper on the GameTest base class, with a doc comment taken from that existing comment, and call it from both tests. The iteration count, frame step and button list stay exactly as they are. I'm deliberately not making the helper smarter, for example stopping early once the map closes, because that could change timing the assertions depend on. The offers test should still assert that exactly one "screen=Map" log entry exists and that GameOverBannerDisplayed is logged.